In the friend list row, the code that loads profile icons casts the image-cache result to Sprite when it is read. The cast looks unnecessary and makes the lookup seem untyped, so I'd like it dropped. Icon behaviour should stay exactly the same.

In two places the row loads a profile picture. One is for the friend's UPROFILE, the other is for the local user's GD.UserPhoto, and each runs only when that string's Length is greater than 1. Both call ImageDownloader.getImage, cast the result with (Sprite), and assign it to the Image on _imageUserProfileIcon if it is not null. No other file is involved, so for the code to still compile without the cast, getImage probably already returns Sprite. I still need to check its signature before I trust that. If it returned a base type such as Object, the cast would be a real downcast and dropping it would break the build.

Assuming the return type is Sprite, the cast does nothing at runtime. Dropping it adds no new null handling or error path. A null result still skips the assignment through the existing null check. Nothing in the UI flow changes, so a test only needs to pin down behaviour. When the cache has a sprite for the URL, the icon shows it. When it returns null, the icon is left untouched.